When a player opens another role's info card, for example from the level ranking list, the card does not show that role's battle-team pets. It should show the team's leading pet. Clicking that pet should request its details and open the pet details window with its name. Players expect to inspect someone else's team this way.

Opening another role's card from the level ranks (function 79000032, then the row's toggle and the interaction button) reaches ui_playerinfo_mainwindow with the role's name. Its pet panels under UiPersonalInfoDesigner.m_arrPetModelPanel are probably not populated, because the simulated UI does not know how many of them the prefab holds. Clicking a pet's collider therefore has nothing to act on. The panel count table already describes similar cases, such as the pet battle teammates and the formation eyes. So I add an entry giving five panels, one for each place of the team: the leader and four more. This follows the existing pattern rather than hardcoding anything in the card logic. The card also needs to send the pet detail request (1222) and handle its reply (1223) to open ui_playerinfo_petwindow. Those other files probably need a look to confirm the flow.

The test should set up lyle and kira in the world, with lyle's battle team led by pet 226. It should have kira open lyle's card from the ranks, wait for lyle's name, and click m_arrPetModelPanel0's collider. It should then wait for the details panel to show "Spirit fox". That pins both the leader showing in the first panel and the request/reply round trip that opens the window.